Script-driven values such as the camera scroll speed are parsed with the machine's locale. On systems where the decimal separator is a comma, a value written with a dot is misread or throws. The camera shake also never jitters as intended. Both behaviours should work the same on every machine.

In GameCameraViewOLDER, SetScrollSpeed passes the script string to float.Parse. That uses the current culture, so "1.5" is read wrongly or throws on comma-decimal locales. The project already has telvaTro.XMLScript.ScriptUtils.float_Parse for script values. I'll route through it rather than add a CultureInfo argument at each call site, so parsing behaviour stays in one place. I probably still need to confirm that it parses invariantly with a dot. The same float.Parse pattern sits in the other camera views, in the attribute Value getter and in the health-max setup, and all of those move to the shared helper together.

The shake term calls Random.Range(-1, 1). That is the int overload, which excludes its upper bound, so it only returns -1 or 0. The shake is therefore biased to one side and stepped rather than continuous. Switching to the float overload with -1f and 1f gives values across the whole range. For tests, I'd check that "2.5" gives 2.5 under a comma-decimal culture, and that the shake offset can be positive.